The fixed-size native value types that the picker bridge passes by pointer have bare numbered names, so nothing says what each one holds. A test or host that drives the bridge like the native side cannot tell which slot holds the picker, the host, a list or a message string. The callback holder also takes its own pointer type, not the type of the native callback structure that the bridge hands back. I want each of these types named for what it holds, with the callback holder using the callback structure's type, so the bridge can be driven and tested readably.

Today this file declares a run of eight-byte structs, each wrapping a single private long, with names running from NativeBlock02 to NativeBlock28. It also holds CallbackHolder, which keeps a current CallbackHandle pointer and a saved copy. ClearCallback saves the current pointer and zeroes it. RestoreCallback copies the saved one back. ClearCallbackHandle zeroes only the current pointer. SetCallbackHandle stores the pointer before passing it on. None of the struct names tell a caller what the slot is for, and the callback pointer type has no visible tie to the native callback structure it really points at.

The need comes from the code that uses these types. The bridge's object slots, list handles and callback conversion all take pointers to these structs, so a caller has to declare locals of these types. With numbered names, a test that builds a picker slot, a download-list handle or the bridge's message slot reads as noise, and mixing one up with another is easy. I am naming each struct for its role. The slots that hold a managed object get Gcroot-prefixed names such as GcrootPicker, GcrootPickerHost, GcrootString and GcrootSharedList. The list slots become DownloadListHandle, UploadListHandle, SharedListHandle, RenameListHandle and MoveCopyListHandle. The rest become NativePicker, NativeCallbackStructure, LanguageSupport and ModuleAnchor.

For the callback, NativeBlock12 becomes NativeCallbackStructure, and CallbackHolder's two fields, its constructor's zero casts, SetCallbackHandle's parameter and the zeroing in ClearCallbackHandle and ClearCallback all switch to that type. The alternative the code suggests is to keep CallbackHandle as its own pointer type and cast at every call site. But the value the native side passes is the address of the callback structure, so one type for both removes a cast that only hides that. I still need to check whether CallbackHandle is declared or used anywhere else before I drop it.

This is a rename only. Each struct keeps its StructLayout with Size = 8, its single long field, and whatever attributes it already carries. Field order and sizes stay as they are, so anything that reads the raw eight bytes as a handle value is unaffected. Some structs keep numbered names for now: NativeBlock02, NativeBlock10, NativeBlock23 and NativeBlock27 here, and NativeBlock31, which the entry record maps onto. I am leaving those alone rather than guessing their roles. The header comment's mention of CallbackHandle also needs updating, so the description of CallbackHolder matches the new type.

Everything else that names the old types has to follow: the helpers that construct, assign, copy and destroy slots, the list-handle allocate, read and release functions, the callback conversion, and probably overloads that tell slot kinds apart by pointer type. I have to check that two old names don't map onto overloads that would now clash. Any code that casts between these pointer types, such as treating the bridge's NativePicker as a GcrootString slot, has to keep working, since the layouts are identical.

A test should pin down that the renamed slots still behave. Assigning into a filled picker slot keeps the same handle value. A copy of a host slot gets a different handle but the same target. Destroy leaves zero in the slot. A download-list handle reads back the list it was built with and, after release, reads zero. For CallbackHolder it should check that Set, then Clear, then Restore brings back the same NativeCallbackStructure pointer, and that two Clears in a row followed by a Restore leave the pointer at zero, as the comment in ClearCallback states.